The laboratory formulas in the client still reach their rounding and three-value averaging helpers through a hard-coded full namespace path. They need to resolve those helpers wherever the project actually provides them. Otherwise the formulas cannot be built, loaded from SYS_CELLMETHOD, evaluated in sheet cells or covered by tests. Their rounding and averaging results must stay exactly as they are.

Today this formula builds its three-value average with a `Cyroto.Common.BizCommon.TongThreeAverge` spelled out in full. It picks its rounding with `Cyroto.Common.BizCommon.Modifysor.ModifyNum`: quarter precision when `xs` is 0, half when it is 2, and the 0.2 multiple when it is 5. The helper is reached through that path every time, and the `PrecisionMultiple` enum too. That ties the code to one namespace. If the helpers are now supplied to the client under a different namespace, probably `Cyroto.Client` or through an import, every one of those references stops resolving. I could keep the long path and recreate that namespace, or add an alias. Both keep a dependency on a layout that no longer holds. Using the short names `Modifysor` and `TongThreeAverge` lets the compiler find them through whatever is in scope.

I still need to check that the file can see the namespace where the helpers live. I also need to check that no second `Modifysor` type makes the short name ambiguous. The sibling formula classes use the same qualified calls and must be changed together. The arguments, precision choice per branch and the `ThreeData` handling stay the same, so results should not move. A test should evaluate the formulas in sheet cells and pin each `xs` value to its precision multiple and the averaged value.